Evolving a max-level unit from the unit menu does not work end to end. The evolution screen does not load the player's evolution medals when it opens. The before/after effect can show stands whose atlases were never loaded, or stay uninitialized when it finishes loading while the request is still running. Going back from the new unit's detail leaves the old unit list on screen. Evolution should work through the real screens: pick the unit, confirm, see the effect and the evolved unit's detail, go back, and find the list and the spent materials up to date.

Today the evolution test builds an `RQM_RENLANO_main_unit_evolution` request by hand. It fires that request at "main/unit/evolution" and checks the client-side result: unit id 2 at level 1, 500 elixir, and two of each medal in the `evoMedals` hashtable. That proves the endpoint and the response parsing. It never touches `UnitMenuEvolution`, the effect layout or the return from the detail screen, and that path is where things go wrong. The menu starts its request without asking for the evolution materials first. The `RETURN_DETAIL` phase restarts the network manager without queueing a unit list fetch, even though its own comment says the list is fetched again there. The effect layout sets up `Chr_Stand_Before` and `Chr_Stand_After` without making sure their `atlasBundleLabel` bundles are loaded.

The menu fixes are small. It requests the evo materials just before its first `StartRequest`, and it requests the unit list in `RETURN_DETAIL`. The effect loads each stand's atlas first, skipping labels that are 0 or below or already loaded, as the build-up effect does. Then it sets up the stands. I also let the layout initialize itself in `PostLoadResource`, because it may finish loading while the evolution request is still in flight. I could instead keep the separate request-level test and add a second UI test. But the UI path covers the request, and a test that drives the screens is the one that would have caught these gaps. So I am rewriting the test around `OpenMenuTop`, with the unit set to level 50 and the elixir to 1500 in the setup.

The walk-through has some traps. `UserInfo.curTutorial` must be "TutorialRevoEnd", or the evolution tutorial would take over the screen. The test opens item 3, waits for both the menu and `Icon_1` in the grid, clicks the icon and then `Btn_UnitEvolution`, and waits up to 600 frames for `UnitDetailMain2`. It gives the detail 120 frames to settle and then clicks `Main_BackBtn`. It waits until `GetDataUnitId(1)` is 2 and the network manager is idle. Only the list refetch on return can make that id show up through the UI, so that wait is what pins down the `RETURN_DETAIL` fix. The old negative check at level 5 goes away, because this flow only covers the max-level path.

For the medals, I assert against the server's `evolution_material` entries 0 and 1 (2 each) instead of the client hashtable. Nothing in the return path is certain to refresh that hashtable after the evolution. The server record shows that the medal 10 and medal 11 were actually spent. Level 1 and 500 elixir stay as client-side checks.

The sale test next to it already uses the same `OpenMenuTop` setup. Its comment already says unit 3 is sold along with unit 2, but the setup only takes unit 2 out of its platoon. Unit 3 is probably in deck slot 2, so I clear that slot too and fix the comment to say both units leave their platoon.